Two click-quiz tests in QuizTests build the same fixture by hand: three boxes placed 3 units apart along x, each wrapped as a click object with its own collider. The only difference between the copies is the name prefix: none for the queue test, "p_" for the Kerekparbiztonsag test. This duplication makes the tests harder to read and means any change to the fixture has to be made twice and kept in sync. I'd like that setup shared, with each test saying only which prefix it uses and otherwise behaving exactly as it does now.

Right now both click tests build the fixture inline. Each declares a GameObject array and a LogicQuizClickObjectData array of length 3. Then it loops i from 0 to 2, creates a box with LogicScene.Box at x = i * 3 - 3, and fills in a data entry whose @object is the box and whose click is the box's Collider. The queue test names its boxes ((char)('A' + i)).ToString(). The prefix test names its boxes "p_" + (char)('A' + i). Nothing else in the two loops differs.

I'll pull the loop into a private static helper in the test class. It takes the prefix and returns the data array, and it hands back the boxes through an out parameter, because the tests probably use the boxes later to click on or to look up by name. An out parameter keeps each call site to two short lines and avoids a wrapper type just to return two arrays. A shared fixture field or setup method could also work, but the two tests build different quiz components and load different XML, so a per-test call that takes only the prefix is the simpler fit.

The one subtle point is that names must come out the same. With a prefix of "" the expression "" + (char)('A' + i) gives "A", "B", "C", the same as the old ToString() form. So the queue test's boxes still match the nolang_click1="A" and nolang_click2="B;C" entries in QueueClickXml. With "p_" the names stay "p_A", "p_B", "p_C". Positions and colliders do not change either. I'll add a summary comment to the helper stating the naming and the spacing, so readers don't have to work through the loop.

Nothing outside these two tests needs to change. The tests themselves are the check. Both should still pass without any change to their assertions, which confirms that names, positions and collider wiring are the same as before. If either one fails, the likely cause is that the helper's naming or positions differ from the old inline loop.